When a filter is active, the results window's odds tools scramble the master table. These are Increase All Odds by 1 Tick, Decrease All Odds by 1 Tick, and the two Horse Racing SP conversions. The filtered runners' new odds are written into the first rows of the master table, so they land against the wrong horses, and runners the filter hides keep their old odds. Each tool should change every runner's own odds, filtered out or not, so the master table stays correct.

Each of the four handlers in the results class changes exceloddsarray, which holds only the filtered runners, one element at a time and rounds each value to 2 places. It then calls exceloddsarray.CopyTo(globalodds, 0) and reload(). With no filter, the two arrays line up, so the copy is harmless. Under a filter, the copy is positional. Take Red Rum at 2, Arkle at 5 and Desert Orchid at 3, filtered to odds above 2.5. Red Rum's row gets Arkle's new price, Arkle's row gets Desert Orchid's, and Desert Orchid's row keeps its old value. The existing comment only guards against CopyTo throwing. It never addresses the alignment.

I could build a map from filtered positions back to master rows and copy through it. That would still leave hidden runners unchanged, and two of these tools say "All Odds". So I apply the same conversion, addtick, minustick, converttobf or converttosp, directly to every globalodds entry, each in its own row, and round it to 2 places the same way. The transforms work per value, so no mapping is needed. The exceloddsarray loop stays as it is. reload() probably rebuilds the view from globalodds anyway, but that still needs a check.

The test sets filterno6 to 2.5 and picks "odds above 2.5". It checks that the filter kept Arkle and Desert Orchid. Then it runs each menu tool and compares every Ninput row, including the hidden Red Rum, against that runner's own transformed and rounded odds. Finally it resets the filter.